The sync failure kinds are named two different ways across the app. The failure window uses names ending in "WhileStart" and "WhileRuning" (misspelled) plus a plain version-mismatch name. The notification code uses a second set (NoConnection, NoDiskSpace, Snafu, UnsupportedClientVersion). The "start" versus "running" wording is also misleading: what matters is whether the failure stops the program or only warns. I want one consistent set of names, used everywhere, that says whether each failure is fatal. The window's panels, icons, texts and close behaviour must stay as they are.

The failure window switches on the nullable failure type. For the version-mismatch value it shows only the version-mismatch grid. The low-disk, no-internet and unexpected-error cases each pair two values. The first value of each pair shows the error icon, sets shutdownOnClose, shows the window in the taskbar and picks the text that begins "Запуск программы невозможен". The second value shows the warning icon, leaves the program running and picks the softer text. So the real difference between the two values is severity, not the phase of the program. "WhileStart" happens to match that today, but it ties the name to an assumption that may not hold, and "WhileRuning" is simply misspelled.

The underlying problem is that the same idea has two vocabularies. The notification code that builds toast titles and texts still uses NoConnection, NoDiskSpace, Snafu and UnsupportedClientVersion. This window uses the WhileStart/WhileRuning names. I am settling on one enum with Critical and NonCritical suffixes and StructVersionMismatch for the version case. Those names describe what the window actually does with each value. The notification file now imports DALRETRO.Common, so the enum probably lives there.

I could keep the old names and add the other set as aliases. I am not doing that. Duplicate enum values equal to each other would break the switch statements with duplicate case labels, and they would keep the confusion alive. A plain rename across every user is cleaner. Nothing here appears to persist these values by name, but that still needs a look before I rely on it.

In this window the change is mechanical, but it has to be complete. Every case label changes, and so does every comparison that decides eError, eWarning, shutdownOnClose, ShowInTaskbar and the choice of text. The pairs must not get swapped, because a swap would make a fatal failure leave the program open, or a warning shut it down. The explanatory comment also refers to the "WhileStart" variant, so I update it to say "Critical". The Russian texts stay exactly as they are, and so do the grids each case shows.

In the notification file, the old names map onto the new ones. NoConnection becomes the non-critical internet value. NoDiskSpace and Snafu become the critical disk and unexpected-error values. UnsupportedClientVersion becomes StructVersionMismatch. The notification switches cover only one value per pair, so a value without a case leaves title and text at whatever they held before. That needs checking, rather than assuming the toast falls back sensibly. The catalog-handling step there also now checks for a low-disk result state and reports the critical low-disk failure. Any other place that raises or matches these values needs the same rename, and the build will flag whatever I miss.

A test should open the window with each value and check the outcome. The critical variants should show the error icon, set shutdownOnClose, appear in the taskbar and use the start-failure text. The non-critical variants should show the warning icon, stay out of the taskbar and use the softer text. StructVersionMismatch should show only the version-mismatch grid.